MuteSound's Awake and muteSound each declare the array of "Music" objects as null and then assign it on the next line. This adds clutter with no purpose. The lookup should be a single initialized declaration, and muting behaviour must stay exactly as it is, because this is a readability cleanup.

In both Awake and muteSound, MuteSound declares musicObjects as null and then assigns it straight from GameObject.FindGameObjectsWithTag("Music"). The null is never read, so the two-step form only hides that the variable has one value. I will fold each pair into one initialized declaration. The same pattern shows up elsewhere in this cleanup: bgMusic and bgMute with the "BG" tag, the slider temporaries in Level2 and Level4, and the pre-declared delegates in HeyzapAdNetwork. I am leaving the rest alone, including the flow that reads pet.musicStat, because changing it would make this more than a tidy-up.

The semantics stay identical. The array is used only after the lookup, and the comment still holds: with no "Music" objects the loops do nothing and pet.musicStat stays the same. A check should confirm that toggling still mutes and unmutes tagged sources, and that with no "Music" objects pet.musicStat is left unchanged.